MainForm3 does not build. Its code in MainForm3.4.vb to MainForm3.12.vb reaches the form's controls through Get-prefixed calls, such as GetSaveButton() or GetKeyboardPanel(). No part of the class provides these, so every such call is an undefined-name error. The controls themselves already exist: InitializeComponent in MainForm3.2.vb creates them under their plain names. The form should compile and run again, with each of those calls returning the real control InitializeComponent built. The calling code should be left as it is.

This part of MainForm3 holds the Dispose override and then closes the class. InitializeComponent in MainForm3.2.vb declares and creates the controls: ActiveCheck, AmountBox, BatchLabel, the menus, the InputPanel called KeyboardPanel, and so on. The rest of the form's code, spread over MainForm3.4.vb to MainForm3.12.vb, uses names like GetAmountBox, GetResultList and GetStaatComboBox, which nothing in the class declares. That mismatch is why the class fails to compile. It is one naming scheme in the callers and another in the designer-generated fields.

I see two obvious ways to fix it. The first is to rewrite every call site in those nine files to use the plain field names. That is many scattered edits in logic I don't otherwise want to touch, and it is easy to miss one. The second is to declare the controls under the Get names, which another form in the project does with fields like GetMainPanel. That doesn't fit here, because the controls already exist under their plain names and the callers are written as calls with parentheses. A field of type TextBox followed by () would be read as a default-property access, and TextBox has none. A parameterless Function works whether or not the caller writes the parentheses. So I'll add one small Friend function per control, each returning its field. That is one place to change, and the callers stay untouched.

Each return type has to match what the callers do with the result. KeyboardPanel is a Microsoft.WindowsCE.Forms.InputPanel, EditMenu and FileMenu are MenuItem, MenuBar is a MainMenu, and the rest are the usual TextBox, Label, ComboBox, ListBox, CheckBox, Button and Panel. I'll write the types fully qualified so the code doesn't depend on which Imports this file has. Friend matches the access the callers need within the assembly. Before adding them I should check that none of these Get names is already declared in another part of MainForm3, because a duplicate would just swap one compile error for another. The field names must also match exactly what MainForm3.2.vb declares; UnitLabel2 and StaatComboBox are easy to get wrong. I'll keep the accessors sorted alphabetically so a missing one stands out.

The accessors return the live field and hold no copy or state of their own. Before InitializeComponent runs they return Nothing, just as the field would. If the designer ever replaces a control instance, callers get the new one. Event wiring stays on the WithEvents fields, so Handles clauses are unaffected. While compiling I also need to watch for any Get name the callers use that isn't in my set, since the build will point those out.

The first check is that the whole project compiles with no undefined-name errors left in MainForm3. Beyond that, a test should construct the form and confirm that each accessor returns the same instance as its field. It should also confirm the return types, especially GetKeyboardPanel returning the InputPanel and GetMenuBar the MainMenu. Finally, it should run one or two user paths, such as a save and a search, so the calling code touches real controls.